The shared test helper that opens an exam sets its name, database path and connection string. It leaves the image and scenario folders for each test class to set, each in its own way. Tests that open a quiz or dashboard should work the same with no setup of their own.

Today the helper in TestData copies the exam to a destination. It sets APP_EXAM_NAME, APP_EXAM_PATH and the connection string, then reads the product ID. APP_EXAM_IMAGE_PATH and APP_EXAM_SCENARIO_PATH are set elsewhere. MainTests hard-codes "SAMPLE101" under the returned dest. QuizzerTests builds the scenario path from APP_DATA_PATH. Now closing frmQuizzer opens a new frmMain, so quiz tests also bring up the dashboard, which probably needs the image and scenario folders. Scattered setup like this breaks easily.

I'll set both paths in the helper from dest and the exam name, using the same "\Data\<exam>\" layout as APP_EXAM_PATH, with trailing backslashes. Then MainTests and QuizzerTests drop their own assignments, and nothing is tied to SAMPLE101. Tests should check that a quiz with scenario questions, and the dashboard that opens after it, find their files with no per-test path setup.